Every time the player hits the drum, the hit sound file is loaded again. Each load gets a new handle that is never freed, so handles pile up for as long as the game runs. Each don and ka sound should be loaded once and played from that same handle on every hit. A test should prove that repeated hits load nothing new.

Right now `Taiko_Sound.Don` and `Kat` each call `DX.LoadSoundMem` and then `PlaySoundMem` with `DX_PLAYTYPE_BACK`. Nothing ever deletes those handles, so each hit leaks one. Deleting the handle right after the play call would probably cut off a sound that is still playing in the background. So I'll keep one handle per sound in static fields, loaded when the class is first used, and have both methods play those. That also makes the first load happen on the first hit and not at startup, which the test has to respect.

In the song-select test, the test DX records a played sound by its file name. Handles from `LoadSoundMem` go up by one per call, and I can use that as a probe. The test presses key 33 once first, so the class is already initialised. Then it loads Ka.ogg to read the current handle, presses again, and checks that the next load returns exactly handle + 1, which means the press loaded nothing. Before pressing, it runs frames for about 1.3 seconds; song select probably ignores input at first, and I still need to check that. With the two don presses and Enter, I expect three Don.ogg entries. `Press` will now also run a release frame so back-to-back presses count as separate hits. Because of that, the drum test no longer needs its own extra `Frame()` after each press.